Exporting data into an Excel template through Export_Excel_To_Tem never releases the workbook it opens, whether the export succeeds or fails. The template file can stay locked and resources accumulate over repeated exports. The workbook should always be released once the export finishes or errors out.

Right now Export_Excel_To_Tem opens the template with new XLWorkbook(templateLocalPath) inside the try block and never disposes it. When something throws, the catch just returns ex.Message, and the workbook stays alive until finalization. XLWorkbook is disposable and probably keeps file and memory resources, so the template may stay locked for the next export.

A using statement inside the try would also work. But I want one place that covers both the normal return and the catch path without reshaping the method body. So I declare wb as null before the try, assign it where the local was created, and add a finally that calls wb?.Dispose(). The null-conditional handles the case where the constructor itself throws, for example because the path is wrong. The return values stay the same. A test should confirm the template file can be reopened or overwritten right after both a successful export and a failing one.